Boolean OFX elements are read and written through several differently named helpers. These include BooleanText.nfv/dul, ConvertToBool/ConvertToString, Parse/ToString, and DocumentHeaders' XML-string converters. Readers can't tell these apart, and they could drift out of step. Every message class should go through one clearly named pair of string↔boolean conversions.

In this profile class, bpcap is parsed with BooleanText.nfv and written with BooleanText.dul. Neither name says which direction it converts, and sibling classes use other helpers for the same job: ConvertToBool/ConvertToString, Parse/ToString, and DocumentHeaders.ConvertXmlStringToBoolean/ConvertBooleanToXmlString. I want a single descriptive pair on BooleanText, ConvertStringToBoolean and ConvertBooleanToString, and every caller moved onto it. Adding aliases beside the old names would leave the confusion in place. The existing comment notes that an absent bpcap stays false and is still written, so it comes back as explicit false. That behaviour must survive, so the merged helpers probably need to keep whatever text form and parsing the old ones used. I still need to check that they actually matched, especially the DocumentHeaders pair.

Every other class that calls the old names has to be updated as well. This includes the tax, transfer, biller-directory, credit-card and CHECKING readers. A round-trip test should confirm that bpcap true and false read and write back unchanged, and that a missing bpcap is written out as false.